Two helpers in the math library utilities assign a result to a local variable only to return it on the next line. This is a small readability and static-analysis nit. The helpers should return the computed value directly, with behaviour left exactly as it is.

In the array-splitting helper, the code trims the array start and end characters from the parameter at parameterIndex. It then splits on ArrayElementSeparator into a tokens local and returns that local. In the numeric-validation path, when m1c or m2c has a nonzero length, it calls double.TryParse into an isDouble local and returns it. Neither local is read anywhere else, so both only add noise, and analyzers flag them as unnecessary temporaries. I return the expressions inline. The out variable d stays declared as it is, because it is still needed for the TryParse call.

This is a pure refactor. The split result, the TryParse outcome and the fall-through to the "x * * x" checks all behave as before. Existing tests for array parsing and number validation should pass unchanged. If coverage is thin, a test should pin down that a bracketed list splits into the same elements, and that inputs like "1e5" and "abc" give the same true/false result as before.